When a support is fixed, the beam view shows only its force reaction. The moment reaction is dropped, so a propped cantilever never displays its fixed-end moment. The view should show the moment in the user's moment units, next to the force.

Today, when I copy support reactions into each load view's physics snapshot, I take only `reactions.Value.force` and hard-code `torque = 0`. `showReaction` then gets just the load-bearing value and the force units. So even with a fixed end, any moment the solver reports never reaches the view. The fix is to fill `torque` from `support.reactions.Value.moment` and pass both values to `showReaction`, along with `userUnits.forceUnits` and `userUnits.momentUnits`. Since the snapshot already has a `torque` field, I carry the moment through it rather than adding a parallel path.

Other places need to change too. The `showReaction` signature has to change. The support's load view needs a moment label, laid out in `layoutMagnitudeLabels` beside the magnitude label, and the beam's draw loop has to draw that `momentMarker`. I should probably check what the moment label shows for supports that don't carry moment, such as simple supports and hinges. A test should build a propped cantilever under a 10000 N load. It should pin down 6875 N and 3125 N for the two reactions, and 11250 N.m at the fixed end.